The docking container's window-handling code is awkward to read and write. Every Win32 call has to be spelled out as a static call on the API class with the handle passed first. SetWindowPos flags are passed as bare hex numbers. Checking whether a screen point is inside a window's rectangle means writing the comparisons by hand. Passing a window rectangle to code that expects a System.Drawing.Rectangle needs a manual conversion. I want handle operations to read naturally, the SetWindowPos flags to have names, and a window rectangle to be easy to hit-test and convert, without changing what any call does.

The API class is a static class that holds the P/Invoke declarations: FindWindowEx, IsWindowVisible, GetClassName, SetWindowPos, MoveWindow and others. It also has a managed GetWindowRect wrapper that fills a RECT and returns it. Callers always write the class name and pass the handle as the first argument. The RECT struct has Left, Top, Right and Bottom fields and only Width and Height helpers. Nothing names the SetWindowPos flags, so the docking container probably passes raw numbers, and those are easy to get wrong.

I want to let callers write calls on the handle itself, such as hwnd.SetWindowPos(...) or hwnd.GetWindowRect(). The class is a top-level, non-generic static class, so I can add `this` to the first IntPtr parameter of the declarations the container uses. C# accepts extension methods declared `static extern`. Marshalling does not change, and every existing static-style call still compiles. I limit this to the handle-centric calls the container needs: the IntPtr-window overload of FindWindowEx, IsWindowVisible, GetClassName, the managed GetWindowRect wrapper, SetWindowPos and MoveWindow. Marking every IntPtr-taking function would clutter member lists on every IntPtr in scope, and IntPtr is used for far more than window handles. For the same reason, the string overload of FindWindowEx keeps its static form.

For the flags, a small static class of uint constants matches the existing `uint uFlags` parameter, so no cast is needed at the call site. An enum would need casts unless I also changed the signature, and I want no signature churn. The values are NOSIZE 0x0001, NOMOVE 0x0002, NOZORDER 0x0004 and NOACTIVATE 0x0010, matching the Win32 definitions. I am only adding the ones the container passes.

On RECT, I add a point hit-test and an implicit conversion to System.Drawing.Rectangle. The hit-test is half-open: the left and top edges count as inside, the right and bottom edges do not. That matches how Win32 rectangles are defined and how Rectangle.Contains behaves, so the two stay consistent after conversion. The conversion uses Rectangle.FromLTRB, so width and height come out as Right minus Left and Bottom minus Top, the same as the existing helpers. An implicit conversion is reasonable because it loses nothing. An empty or inverted rect produces a zero or negative size, just as the existing Width and Height would.

The struct now refers to System.Drawing types, so I need to confirm the project references System.Drawing. I also need to check that no other static class in scope already declares an extension with one of these names on IntPtr, since that would make calls ambiguous. The GetWindowRect wrapper still calls its `ref RECT` overload in static form, so the two overloads do not collide there. Existing callers should probably be moved to the new call form and the named flags, but that is optional.

Tests should pin down the edge behaviour of the hit-test: a point on Left or Top is inside, and a point on Right or Bottom is outside. They should check that the conversion keeps X, Y, Width and Height for both normal and zero-size rects. They should fix the four flag values. A compile-level check that both call forms resolve for SetWindowPos and GetWindowRect would guard against ambiguity later.